On the RoutingOrder screen, users cannot type a new entry into the follow-up contact history (跟踪联系历史) log grid. They need to add log lines there. Each new line should be saved with the saving operator and the time it was made, because the grid does not edit those fields.

Today the form's init binds the operator, status and transit-mode controls, but it never sets UGLog up for editing. So the log grid has no add row, and users have nowhere to type a follow-up line. Helper.InitUltraGridWithEdit seems to be the existing way to turn on an editable add row, and it takes a caption. I'll call it on UGLog with the log's title. A hand-written edit setup would probably not match how other grids behave.

New log rows will then arrive without OperatorID and OperateTime, because those columns are not editable. In the save handler, I'll call UGLog.UpdateData first so a half-typed row gets committed. Then I walk dsROLog's SROLog table and stamp only the rows whose state is Added, using frmMain.operatorID and Helper.GetSysTime(). Rows already saved keep their original operator and time. This all has to happen before WSLayer.SaveSRO1. A test should save a routing order with one log line through SaveSRO1 and check that the line comes back, for example in the log export.